The comments on the generated constructor IL hook events say the constructor is cast to MethodBase before it goes to Modify. No such cast exists in the code, so the comments mislead anyone reading or keeping these hooks. They should say what really happens.

In the PowerASpectraIlluminatedControllerMacNativeProfile ctor event, the add accessor calls HookEndpointManager.Modify with the result of GetConstructor. It passes that straight through, with no cast. The comment above it claims a cast to MethodBase. That is wrong: the ConstructorInfo is just accepted by Modify the way a method is. The rest of the comment is accurate, since the empty Type array does select the parameterless constructor. I keep that part and reword only the false clause. Adding a real cast would make the code match the old comment. That would be a pointless change to many generated hooks, though, because the calls already work.

The same stale wording appears in the comments of sibling profile hooks, tk2dSpriteCollectionSize, HeroAnimationController and a PlayMaker Reset hook. Those get the same treatment, and a claim about the cast keeping null goes away. The remove accessor's comment about mirroring the add lookup stays as it is. This only touches comments, so no test is needed beyond confirming the code still builds.